When a user pages through the video list while thumbnails are still loading, previews from the previous page can land in the slots of the new page. Each page should show only its own thumbnails or its loading icons, never stale images from another page.

Today loadcurrentThumbnailThreadTEST reads ElrevanVideoButton.videoPaths again on every iteration. It writes each thumbnail into videoSelects[detailIndex] through a callback dispatched to the main thread. If the page changes mid-loop, videoPaths is replaced. The loop keeps running against the new array, or a callback queued for the old page still runs, and it overwrites the new page's RawImage. My fix is to capture the array reference once at the start and stop the loop when the live reference differs. Each dispatched callback also checks the same thing before it assigns a texture, for both the real thumbnail and noPreview. Using reference identity avoids adding another flag beside stopFlag. I assume paging assigns a new array rather than mutating this one. That still needs a look.

The test should pin down the race. It waits so that the first page's loading is underway, presses RightArrow, and asserts that all six Video RawImages show icon_loading rather than page-one thumbnails. Then it presses LeftArrow and checks names and page counters as before.